The database layer is full of bare magic numbers and misleading names. The metadata row is looked up and written with a literal 1. The "no such player" result is a literal -1, used both as the lookup's return value and as the search filter value. The tag type for a player's opening is a literal 3. Some locals are also misnamed: a found list item is called "index", and the result filter's query string is called "handicapQuery". I want these replaced with named values and accurate names, with no change in behaviour, so the code says what it means and stays consistent.

Right now the database class sets metaData.Id to 1 in the constructor and queries "select * from MetaData where Id = ?" with 1 in Open. The two places have to agree, but nothing ties them together. PlayerIdFromName returns -1 for an unknown name, and the search query builder separately uses -1 when a name is empty. The comment there depends on no player ever having Id -1, so this is one sentinel spelled twice. In the tag-handling class, Type 3 means the player's opening, and it is compared in six places across BlackOpening, WhiteOpening and the tag-list builders.

I'll route these through named members: MetaData.MetaId, Player.InvalidPlayerID and (int)TagType.Opening. I'm putting them on the types they describe rather than adding local constants in each file. That way the metadata id, the player sentinel and the tag type each have one definition that every caller shares. The new members have to hold the same values as today, so existing databases still match their metadata row and tag rows. Any other code that compares player ids against -1 or tag types against 3 probably needs the same treatment and still needs a look.

While I'm in there, I'll rename the misleading locals. The item found in kifudataList when updating a mark becomes item, not index. The query string in the result filter becomes resultQuery instead of a copied handicapQuery. In the wrapper class, the casts to IKifuBase before each call look redundant, so I'll drop them, assuming kifuBase's declared type already exposes those members. The Remove overload's parameter ids becomes data, since it holds kifu data and not ids. Tests should pin down that behaviour is unchanged. A newly created DB should reopen with its flags intact. Searching with an unknown player name should still return no games. Black and white opening tags should still be separated from the other tags.